Merging two character pieces produces inconsistent results. The merged entry in the hash table has no thinned matrix, so anything that asks for the thinned form of a merged character gets nothing. When the lower piece is passed first, its height is recorded as the top height and the other as the bottom. Separately, the maximum height computed across two section rows ignores the second row's tallest element. Merged characters should carry complete data with correctly oriented heights, and the two-row maximum should be correct.

In MergeMatrix I build a combined pixel matrix, run it through pCharacter, and store a HashValue with OriginalMatrix and SampleMatrix under a key equal to the table's current count. ThinnedMatrix is never set, even though pCharacter computes one. Readers that fetch the thinned matrix by index therefore get an empty value for every merged piece. The fix is to copy pCharacter.ThinnedMatrix into pValue next to the other two fields.

The TopMerge and BottomMerge assignment assumes the first argument is the upper piece. Callers may pass the lower one first, and then the heights come out reversed. I could make every caller sort its arguments, but checking inside the method is simpler and covers all call sites. I compare pTopElement.Y0 with pBottomElement.Y0 and must do it before pTopElement.Y0 is overwritten with NY0, or the comparison is meaningless. Equal Y0 counts as first-on-top, which matches the current behaviour. The first element is still the one rewritten to span both pieces, so the doc comment needs to say "first element" and explain the ordering.

The max-height helper fills pMaxHeight2 from the second row's elements but always returns pMaxHeight, which is probably the first row's maximum. I return whichever is larger.

Tests should cover: a merge with the lower piece passed first, checking that TopMerge equals the upper piece's height; that a merged entry's thinned matrix is non-null; and that two rows where the second holds the tallest element return that height.